The event tracker windows for F&O filter rows by near, next and far expiry. They work only when the host program has wired a callback that maps a symbol's expiry to one of those filter values. When a window is opened without that wiring, for example from a test harness or a new menu path, the first futures row that reaches the expiry check fails instead of being filtered. This covers the NSE, MCX, NCDEX and MCX-SX currency segments. The windows should work out the near/next/far bucket on their own, so the filter behaves the same however the window is created.

Today each segment branch in this event window's filter runs the same check. If the user has not selected the complete expiry series and the row has a strike price of zero, it asks m_delGetEventExpiryListForNearNextFar for the row's bucket. It passes the symbol, decoded from m_btSymbol and trimmed of nulls and spaces, along with the segment constant (NSECM, MCXCOMM, NCDEXCOMM or MCXSXCUR) and nExpiryDate. If m_ArrReqFilterList does not contain the returned value, the row is dropped by returning 0. The result depends on a delegate field that someone outside the window must assign.

That outside dependency is the problem. The window only filters correctly if the main program has plugged in the right callback. A window built directly, as the new xunit tests do when they construct forms and drive ProcessMessage, has nothing assigned, so the near/next/far check cannot run. The block deal window has the same issue with a separate delegate, m_delGetExpiryListForNearNextFar, and it also reaches into m_objLorvaDexMsgHeader.m_nSegmentId for the segment exclusion.

My plan is to call GetEventExpiryListForNearNextFar directly at all four sites, with the same arguments in the same order. The mapping then belongs to the window's own class hierarchy rather than to whatever the host wires up. One alternative the code suggests is guarding each call with a null check on the delegate. That would quietly skip the filter, or quietly drop rows, depending on which default I picked, and neither matches what the user asked for. Another is to keep the delegate and assign it in every constructor. That keeps two names for one behaviour and still leaves a field that callers can overwrite. In the block deal window I route the expiry lookup through the same method, so both windows share one mapping, and I read the segment through GetSegmentId() instead of the nested header field.

The edge cases stay where they are. The lookup still runs only when the complete-series value is absent and the strike price is zero, so option rows and complete-series selections are untouched. The symbol trimming and segment constants are unchanged. I still need to check that the new method gives the same answers the wired delegate gave for each segment, especially for MCX and NCDEX commodities, whose expiry calendars probably differ from NSE's. I also need to look at whether the host code still assigns the old delegates and whether those assignments can now go.

The tests should construct a window without any host wiring, feed it a near-month futures message for a logged-on segment with only the near filter selected, and check that the row appears. A next or far expiry under the same filter should be dropped, and selecting the complete series should let every expiry through. The block deal test should also confirm that messages for segment 0 or 34 skip the expiry filter, because the outer condition in that window excludes both.